When an option's expiry date is edited to fall before its last recorded exercise or conversion, the form should refuse the edit, show the expiry-date error naming that last transaction date, and put back the previous expiry. At present the earlier expiry is let through, so options can be left expiring before transactions already made against them.

The helper that finds the latest transaction date builds SQL of the form IIf(Max(TransDate) <> Null, Max(TransDate), #1/1/1799#). Any comparison with Null yields Null in Access SQL, and IIf treats that as false. So the query always returns the 1/1/1799 sentinel, even when OptionTrans or OptionRedemption holds rows for that TypeOfShareID and OptionID. Whatever validation calls this sees no real last date and never refuses an expiry that is too early. The fix is to test with Not IsNull(Max(TransDate)) in both the Conversion branch and the redemption branch. That keeps the sentinel for the case with no rows and otherwise returns the true maximum. I'd rather not move the null handling into VB around SelectDateToStringFromDB, because callers probably depend on the sentinel as it is.

A test should edit a saved option and insert an OptionTrans row for 01 Jun 2022. It should set the expiry to 31 Mar 2022 and leave the field. It should then expect exactly strClsErrorMsgEditOPWRExpiryDate("01 Jun 2022") and the expiry restored to 31 Dec 2022. Other SQL in the project probably uses the same "<> Null" pattern and still needs a look.